Calling ExcuteByAnonymousHosts a second time on the same WebProxySerice instance never invokes the callback, because completion tracking from the first run carries over. Each run on a reused service should call back exactly once, after all of that run's host checks finish. Then a caller can re-check proxies without creating a new service.

In ExcuteByAnonymousHosts the service stores the callback and queues host checks on the thread pool. Each finished check takes lockobj, increments checkcount, and fires the callback once checkcount reaches Hosts.Count. Nothing ever sets checkcount back to zero. On a second run it starts at or above Hosts.Count, so the callback does not run again on that run. A nearby comment already admits the counter is never reset, so I will drop that comment. The fix is to set checkcount to 0 at the start of ExcuteByAnonymousHosts, next to where Callback is assigned. That works as long as two runs on the same instance do not overlap. Concurrent runs would still share the counter, and I am leaving that case alone.

The test should run the service twice with one shared callback. It waits on the event after each run, calling Reset between them, and then sleeps briefly so a late extra callback would show up. The callback adds to the list under a lock because it fires from pool threads. The assertion should then expect two callbacks, each with the anonymous hosts, ahead of the two full-host summaries.